When a team payment request (团款请款) is made for a resource that is not a visa, the resource-check rows for that team and resource are not found, so no request details are recorded. Visa requests work. Separately, saving a resource-check row keeps settlement amount, deduction, request flag and check state, but drops the payment state. Paid items therefore never show as paid. Both visa and team payment requests should find the team's rows for the given resource, and the payment state should be saved with the rest.

GetResourceCheckVisaByTeamNum builds its query from VisaSql plus a ResourcesCode filter. Judging by the name and its original summary, VisaSql probably limits rows to visa resources as well as to the team, so a team payment request that goes through this lookup for an ordinary resource comes back empty. UpdateVtResourceById writes TotalPrice, TotalPocket, IsGetMoney and CheckState by Id and never touches BalanceState, so a payment state set on the model in memory is lost.

For the lookup, I select directly from VtResourceCheck on TeamNum and ResourcesCode, ordered by Id, and keep the method name so existing visa callers don't change. VisaSql stays for the other visa queries. I update the summary to say that both visa and team requests record their details through this method. A narrower resource-type switch isn't needed: the resource code already identifies the rows.

Adding BalanceState to the update carries a risk. Any caller that builds a fresh model instead of reading the whole row would now reset the payment state to the default. I record in the summary that the model must be the full row as read, and I still need to check every caller of UpdateVtResourceById against that. Tests should pin down that after an order payment BalanceState reads 2 for the order's rows and the item moves from the pending list to the paid list. They should also check that a team request for a non-visa resource shows up with its draw number.